In the Fax_To_Email email builder, several local variables carry names that say nothing about what they hold: `instance`, `@string`, `nodeValue`, `nodeValue2`, `flag`, `flag2` and `text2`. This makes the template setup, the sender and error handling, and the failed/unknown folder text hard to follow, and it is easy to mix up two values of the same type. I want these locals renamed so each name says what it holds. Generated emails, subjects, attachment names and placeholder values must stay exactly the same. Readability is the only goal.

Three places in this class have the problem. In `Init`, the configuration singleton goes into a local called `instance`, and the template file name goes into `@string`. That second name needs a verbatim escape just to compile, and it tells a reader nothing. The method then builds the template path from TEMPLATES_PATH and that file name, calls `base.Load` with the logo URL, company href, service name and attachment extension, and sets `Subject` and `_attachment_name`. In the placeholder builder, `nodeValue` holds the originating name, read from the fax property with the XML node as fallback. `nodeValue2` holds the error id. In the failed/unknown block, `flag` and `flag2` record whether the Failed\id and Unknown\id directories exist, and `text2` collects the folder text for FROM_TARGET.

The cause is naming only; the logic is correct as far as I can tell. So I will rename and change nothing else. My names are `configurations`, `templateFile`, `fromName`, `errorId`, `failedFolderExists`, `unknownFolderExists` and `targetFolders`. Each one matches the config key, fax element or placeholder the value comes from, so a reader can check it against the surrounding calls.

I considered going further. The repeated `configurations.GetString` calls could be pulled into helpers. The ternary chains for the sender fallback and the attachment name could become if/else blocks. The generic `text`, which is reused for FROM, TO, the printed number and TO_TARGET, could be split into separate locals. Each of those touches evaluation order or structure, and that is where behaviour could slip by accident. Keeping the change to pure renames lets it be reviewed at a glance. `text` stays as it is for now, and `remoteIDD` already reads fine.

The edge cases lie in expressions that use the renamed values more than once. The sender fallback tests `fromName` for empty and also returns it, so both uses must be renamed together. Otherwise the fallback order of address, then name, then `this.unknown` would break. In the folder block, the " or " separator is added only when both directories exist, and the order is Failed first, then Unknown. That logic has to keep pointing at the right flag after the rename. If `failedFolderExists` and `unknownFolderExists` were swapped, the code would still compile but produce wrong text. The error path compares `errorId` with the FAIL error code and appends the note in parentheses after `remoteIDD`. That comparison must still use the error id read through `GetNodeValue`, not something else.

These are all method locals, so no other code should need to change. The existing comments already describe behaviour in terms of the values, not the old names, so they stay correct. `IsAdmin`, `unknown`, `Subject` and `_attachment_name` keep their names. I still need to check whether this class has a partial counterpart or a subclass that copies the same pattern. Fixing that would only matter for consistency, not correctness.

A test should pin down the output across the branches these renames touch. For FROM: an address present; address empty with a display name present; both empty, which should give the unknown text. For the printed number: an error id equal to the FAIL code, which should give the remote id plus the parenthesised note, and a non-matching error id. For FROM_TARGET: only Failed exists, only Unknown exists, both exist (joined by " or "), and neither exists (empty). Running these before and after should give identical dictionaries. The subject and attachment name for admin and non-admin setups should also match.